RecoverLog can lose log entries: another thread that writes to the log while the log is being read and rebuilt has its entry overwritten when the recovered log replaces the file. A successful recovery also seems to leave the moved-aside copy of the original log on disk. Recovery should keep every entry written during it and clean up after itself.

Today RecoverLog calls ReadLog, checks for an empty result and strips newlines, all before it takes LogManager.FileLock. Only the regex recovery and the rewrite of clientSystemLog.xml run under the lock. Any writer that takes the lock in the gap between the read and the lock appends to a file whose contents I already hold in memory, and my rewrite then replaces that file, dropping the entry. Taking the lock earlier for just the write is not enough. The read has to happen under the same lock, so I move the whole body, from ReadLog onward, inside it. The early return for an empty log then happens inside the lock, which is fine because leaving the lock statement releases it. If ReadLog takes FileLock itself, Monitor is reentrant on the same thread, so it will not deadlock, but I should still check how ReadLog handles the file.

On the success path, the original log, which was moved aside to appTempLogPath, appears to be left behind. Only the catch path cleans up, by moving the partial file away and restoring the original. So once the new log is fully written, I delete appTempLogPath at the end of the try. File.Delete does not throw when the file is missing. A test should write entries from another thread while RecoverLog runs and assert that none go missing. It should also assert that no temp copy remains after a successful recovery.